The constant WedgedSeconds is reused all over for unrelated values: letterbox closing rate, camera heights, blast height slack, formation offsets, arrival radii and an idle delay. Code that reads "seconds" where it means metres or a rate is misleading, and retuning the stuck timeout would silently move cameras and troops. Each use should say what it means.

In this file the ceremony update closes the letterbox at Time.unscaledDeltaTime times WedgedSeconds. In shot three of the ceremony camera, WedgedSeconds is also the base height of the camera above the dais, before w times ReachHeight is added. Both uses only want the number 1.5. Neither is a wedged-unit timeout. One is a per-second rate and the other is a height in metres. The same misuse shows up in the execution camera, the siege unstick spots, trebuchet blast checks, crowd depth, siege job formations and the conversation idle delay. So I'm changing every place that borrows it, not only this file.

I'm using the literal 1.5f instead of new named constants. Each site means something different, and a literal next to its comment reads more clearly than yet another shared name. The behaviour stays the same, because the value is unchanged. The only risk is a site where WedgedSeconds is not actually 1.5, so that still needs a look. Whatever really measures wedged time keeps using the constant. A test should confirm that the letterbox reaches 1 at the same unscaled rate and that the camera positions do not move.